Dragging items in the outline misbehaves in two cases. When an item is dragged by its bullet and released in the empty space below the last item, it should stay where it is, but that is not reliably the case today. And when the outline is scrolled down, pressing a bullet while the pointer shifts by a couple of pixels should count as a plain click that opens or closes the item; instead it can be taken for a drag. Both should behave predictably, and the drag-and-drop test should cover them so they do not come back.

The drag-and-drop test now does a single drag. It presses on Fruit's bullet, nudges the pointer 12 pixels down to start the drag, drops on Cheese, then checks the line order and that the undo command reads "Move". That is the only path it covers. It never drops outside the items, and it never drags in a scrolled view, which are the two places where I expect trouble.

I'll turn the press, nudge, move and release sequence into a small local action that takes the size of the nudge. Then each case only needs new from and to points and the nudge size. The existing drag calls it with 12, and I'll keep its expected lines in a variable so later steps can check that nothing changed.

The first new case drags Cheese, which is now at index 2, and drops it 40 pixels below the bottom of the last item, Pears at index 5. The lines must stay exactly as they were. Dropping past the end is probably getting a target slot worked out from a position that matches no item. The second case needs a document tall enough to scroll: a "Long" root with 60 child lines, followed by the shopping items, so Fruit lands at index 61. I call ScrollToEnd, pump events, and assert that AutoScrollPosition.Y is below zero, so the test really runs scrolled. I take the bullet point from Laid and add the scroll offset, since Laid probably returns document coordinates.

For that case, from and to are the same point and the nudge is only 2 pixels, so the gesture must count as a click and close Fruit. If scrolling causes a misjudgement, it is probably because the press and the moves are compared in different coordinate spaces, so a tiny move looks large. That still needs a look in the outline's mouse handling. Between the cases I dispose the first form and reopen. I still need to check that the finally block disposes whatever `form` holds at that point.